The constants for who won a match (impostors or crew) currently live on the statistics class. Every place that checks the winner has to reach into that class for them. Winner values should sit in their own dedicated home, so code that only needs to know who won does not depend on the statistics type. The win-deduction code must keep behaving exactly as it does now.

Right now, when deducing a victory for the whole match, this code compares e.Vencedor against Estatisticas.IMPOSTORES and Estatisticas.TRIPULACAO. If it is neither, it gives up with "vencedor desconhecido". Otherwise it sets Impostores on the Vitoria when the winner equals IMPOSTORES. That ties the meaning of "who won" to the statistics class, even though the concept stands on its own. I am moving those values into a separate QuemVenceu type, and this spot only needs its references repointed. The comparisons and the unknown-winner fallback stay identical.

I need to make sure QuemVenceu keeps the same underlying values, so existing Vencedor data still matches. I also need to find every other use of Estatisticas.IMPOSTORES and Estatisticas.TRIPULACAO across the project and update them in the same sweep, or the build breaks. A test should confirm that an impostor win, a crew win, and an unrecognised winner still produce the same Vitoria or rejection reason as before.